The case-editing helpers no longer build now that the model namespaces have been reorganised. Several type names used here are ambiguous: Configuration and Treatment each exist in more than one imported model namespace. The study-state check also no longer compiles against the reworked StudyState. The file needs to build again without any change in behaviour. Editing a discarded study must still show the warning. Initialisation and conversion of old treatments must still use the new-taxonomy configuration. The old-treatment converter must still accept the old Treatment model. This matters because the rest of the reorganisation cannot ship until this file compiles.

Today EditarEstudio, InicializarTreatment and ConvertOlsTreatment_NewCase take a bare Configuration. ConvertOlsTreatment_NewCase also takes a bare Treatment. The discard warning in EditarEstudio is guarded by comparing estudio.Cephalometry.StudyState directly with 255. The header already aliases the OrthodonticModel types and the old Models.Treatment types, but there is no alias for Treatment or Configuration. So those bare names resolve through whatever namespaces are imported. After the reorganisation, OrthodonticModel probably has its own Treatment, since other files now alias it from there. Configuration probably appears in more than one namespace too. Either way the compiler can no longer pick a single type.

Bare names can be disambiguated in two ways: add more using-aliases, or qualify at the point of use. For Treatment I'll add an alias, Treatment = Models.Treatment.Treatment. The converter's job is to turn the old treatment model into the new Case, so it must keep taking the old type, and an alias states that once for the whole file. The OldCase alias for Models.Treatment.Case gets dropped in the same spot. That is probably safe, but I still need to confirm nothing in the file references it. For Configuration I'll qualify each signature as Models.NewTaxonomy.Configuration. This matches what the Gestiona service code already does when it builds its taxonomy. It also keeps it obvious at each signature that this is the new-taxonomy configuration, not some other one.

StudyState appears to be an enum now, or at least no longer an integral type. C# won't compare an enum with a non-zero integer literal without a cast. I'll cast to int and keep 255, which preserves the existing "discarded" test exactly. The edge case is whether the enum's underlying value for the discarded state really is 255. If it isn't, the warning would silently never fire, so I need to check the StudyState definition. I'm deliberately not switching to a named member here, because I can't confirm from this file which member carries 255.

Other files are being touched for the same renames: Sex values, header parameter names, and StudyState.FinStudy becoming Done. Callers of these three methods may also need their argument types checked. Tests should pin down three things. A study whose state is 255 still triggers the discard prompt, and other states skip it. ConvertOlsTreatment_NewCase still throws InvalidOperationException on an empty collection. It also still copies images and ties the clinic record to the passed configuration.